In homing_ready, the field that holds the player GameObject is named `ppp`, which says nothing about what it holds. It makes the damage call hard to read and adds to confusion across the project. Rename it to describe the player object, with no change in behaviour.

Right now homing_ready looks up the "Player" GameObject in Start and stores it in a private field `ppp`. OnTriggerEnter then passes that field as the attacker argument to `ch.damaged(pc.pw+60, transform.position, ppp, true)`. The name gives no hint of its role. The same vague field, with the same lookup and the same use, shows up in fire_ready, and with the same lookup in faint_ready. So I'm renaming it to `playerobj` in all of them to keep the pattern consistent. Other files get similar cleanups, such as `unko` to `pc` and `hancam` to `playercam`.

The field is private and only touched in these two places, so the rename is purely local. Nothing outside the class should depend on it. Start still calls GameObject.Find("Player") twice, once for the object and once for `pc`. I'm leaving that alone to keep this a pure rename. No test is really needed beyond confirming the script compiles and that homing hits still credit the player as the attacker.